Editing automatic email reports runs inside a transaction, but the update to the report record does not join it. It opens and saves through its own context, so a failure later in the same operation cannot roll it back. The update should happen within the caller's transaction.

The calling code opens a transaction with context.Database.BeginTransaction() and then calls UpdateRelatoriosAutomaticosEmail. That path reaches AlterarRelatoriosAutomaticosEmail in the business class and then in the repository. The repository method creates its own Context in a using block, loads the entity, copies IdTipoRelatoriosAutomaticosEmail, IdTipoFrequencia and Para, sets DataAtualizacao to the current time, and calls this.Save(obj). Because that context is separate, the write probably commits on its own and ignores the outer transaction. I could wrap it in an ambient TransactionScope, but the caller already holds a context with an open transaction. Passing that context down is the direct fix.

So I thread the context through the private UpdateRelatoriosAutomaticosEmail, the business AlterarRelatoriosAutomaticosEmail and the repository method. The repository drops its using block and calls a Save overload that takes the context. I still need to check that this overload exists in the base repository and does not commit or dispose anything itself. Any other callers of the old signatures also need updating. An id with no row still makes FirstOrDefault return null, and the method then fails as it does now. A test should make a later step fail after the update and check that the stored row stays unchanged.